The message helpers on AppUtilities have names that hide what they return. GetFormattedResource actually builds the "file open failed" message, GetFormattedSdkMessage builds the "file save failed" message, and GetResourceText builds the "save changes?" prompt from a parameter called IconName. Call sites in the trophy dialogs, compare dialog, main views and build dialog are therefore hard to read, and it is easy to pick the wrong helper. The helpers should be named after the message each one produces, with no change in behaviour.

Today the catch blocks in TrophyFileDialog call GetFormattedResource(path) when loading a file fails. They call GetFormattedSdkMessage(path) when writing fails. TrophyCompareDialog calls GetFormattedSdkMessage(output) when IsValidOutputPath rejects the output path. So the helpers already split into an open-failure helper and a save-failure helper, but their names say nothing about which is which. GetResourceText has a similar problem. It formats resource string 536907778 with an argument called IconName, yet the dll_prx wrapper exposes it as saveChangesMsgString. That argument is probably a file name.

I will rename the three methods in AppUtilities to GetFileOpenFailedMessage, GetFileSaveFailedMessage and GetSaveChangesMessage, and rename IconName to FileName. I will keep the bodies and resource lookups as they are. One option is to keep the old names as thin aliases next to the new ones. I prefer a clean rename, because the callers are all inside the project and aliases would leave two names for the same thing. The dll_prx wrapper keeps its public names, such as fileOpenFailedMsgString, and only changes what it calls, so outside users of that surface are not affected.

Every caller has to move to the new name. That covers the open and save paths in the trophy dialog, TrophyCompareDialog, MainDialog, BuildStartDialog, all three MainView call sites and the dll_prx wrapper. I also need to search the project for any other callers before removing the old names. Nothing should change at runtime. A useful test would check that each dll_prx wrapper returns the same string as before for a sample path, including the null-name case of saveChangesMsgString, which returns the unformatted resource string.